When a juggled piece is lost, the score multiplier jumps to the size of the history list, counting destroyed pieces as if they were still in play. It should count only pieces actually on stage, the same way adding a piece does, so scoring stays fair.

In the destroy handler I increment numberOfJuggleObjectsDestroyed, remove g from juggleObjectHistory, then call scorePlate.SetMultiplier(juggleObjectHistory.Count). That list can probably still hold null entries for objects destroyed elsewhere, so Count overstates what is live. When a piece is added, the multiplier is based only on non-null entries. So losing a piece can leave the multiplier higher than adding one would.

I'll loop over juggleObjectHistory, count the entries that aren't null, and pass that to SetMultiplier. This matches the add path, and I'm not pruning nulls from the list here, since other code may rely on it. Edge cases: if g is missing, Remove does nothing, and if g is already null it removes at most one null entry, so the count still comes out right. With no live pieces the multiplier becomes 0, as it would on add. A test should lose one of several pieces while another is already destroyed, then check that the multiplier equals the number of remaining live objects.